In the tutorial's command filtering, the cast `ApplyCardToProvinceCommand` is held in a variable named `card`. That name reads like a card object, so the tutorial step checks are easy to misread. The variable should be renamed so the code says what it holds, and behaviour must stay exactly as it is.

In TutorialController, an incoming command is cast with `as` to ApplyCardToProvinceCommand and stored in `card`. The step is then rejected when the command's CityID, CardTypeID, or applied card's UnitClassID fails to match whatever the action requires. The trouble is that `card.GetAppliedCard()` reads like a card fetching a card. It is also easy to confuse with the actual card objects that the Production cast works on. I rename the variable to `cardCommand` everywhere it appears in that condition, and nothing else changes. The null check, the `>= 0` guards that mark a criterion as set, and the Production type test all keep their current logic.

This belongs to a broader naming cleanup. In CardInfoPopup, `hauler` becomes `production`, and `tmp`/`val` become `starIconIndex`/`starCount`. No new tests are needed. Existing tutorial-flow tests, if any, should pass unchanged, since the renamed code compiles to the same behaviour.